Several test classes each carry their own copy of the same setup: close the Inventory and Inventory_Items objects, open a fresh database in a new folder, and re-initialize both objects. Keeping those copies in step is error-prone. Each class should get a fresh inventory the same way, from one place.

Today this test class's Open closes "Inventory" and "Inventory_Items" through gApp. It then opens inv.db in a new TestEnv folder and asserts that both objects initialize; the comment notes that the Inventory sums read the items. Finally it casts the Inventory reference to objInventory. At least two other test classes repeat this nearly word for word, and one of them also keeps the folder path in _folder. Any change to the setup, for example another dependent object, has to be made in every copy.

I'll move the sequence into TestEnv, next to NewFolder, as a static helper that returns the objInventory and passes out the folder. An out parameter lets the class that needs the path keep it, and the others discard it with out _. Because the helper keeps the asserts, TestEnv needs a using for Xunit. Two of the Opens then become a single line. The tests' behaviour should stay the same, so the existing tests passing as before is the check.